When the solution's build files are refreshed, two things go wrong. If one build file is missing or locked, the IOException from opening it stops the whole refresh, and the files after it are never read. And a file that is already in the model gets its new definition but keeps its old messages, so errors from a fresh parse, such as a missing Name attribute, never show up. Each file should report its own problems, and the other files should still load.

Right now the refresh loop opens each build file with File.Open, using FileShare.ReadWrite. It runs the file through the IXmlToBuildElementTransformationService and copies the definition and errors onto the BuildFile. Nothing catches an IOException from File.Open, so one missing or locked file aborts the loop. In the merge step below, an existing entry in currentSolution.BuildFiles is only given the new Definition. Its Messages stay as they were, and the comment there says so openly.

I'll wrap the open and the transform in a try and catch only IOException. On a failure the file gets no definition, and ex.Message goes into its messages as an Error of category Transformation. The loop then moves on. I don't want to catch every exception, because that would hide real bugs in the transformation. A missing or locked file is the expected case. I'll keep updating the existing entry in place rather than replacing it, since other parts of the program may hold a reference to that BuildFile. I clear its Messages and then add the fresh ones, so old errors don't pile up across refreshes. The comment needs updating to match.

Edge case: a file that fails to open gets a null Definition, and an existing entry then takes that null too. Consumers of Definition may need a look. The test should rewrite common.targets with a Target that has no Name, call Refresh, and check that the existing entry has exactly one message, "Name attribute is missing!".